Two things in the customer handling do not behave as a user expects. If I choose "Kundenliste auswählen" and press Cancel in the file dialog, the program still acts as if a file was picked, so a list may be loaded, cleared or shown. Only OK should load and show a list. Also, editing a customer in the single call window (FrmEinzel) changes that customer's entry in the customer table itself, channels included. The edit should apply to the call only and leave the table entry unchanged. Both cases need tests.

Today `KuLiWahlOpen` in FrmMoTe calls `comDialogOpen.ShowDialog()` under `On Error Resume Next` and only checks `Err.Number = 0`. A cancel raises no error, so the code goes on to read `comDialogOpen.FileName` and works with it. The comment there says an empty name clears `KunUsedDateiName`, so a cancel can wipe the current list or show a window nobody asked for. The fix is to keep the `DialogResult` and go on only when it is OK and `Err.Number` is still zero. I keep the error check because a failed dialog should still do nothing.

The edit problem is a shared reference. `BefEditieren_Click` calls `_pMoteKuLi.GetSelectedItem(True)`, which probably sets `Kunde` to the same `KundenTyp` object that sits in the table and in the list item's `Tag`. `FrmKunEdit` then writes straight into it. I could undo changes on return, or make the edit form work on a copy. The simpler option is to copy at the point in FrmEinzel where the call-only edit starts: `Kunde = Kunde.Copy()` when `Kunde` is not Nothing. A plain `MemberwiseClone` is not enough, because `Kan` is a Boolean array and would still be shared, so toggling a channel would still change the table entry. `Copy` must clone `Kan` as well. String fields can stay shared because they are immutable.

For the list selection test I extend the existing one. The form hook now has to press Cancel instead of Open, so I add a `bAbbrechen` flag. The hook looks for the button text "Cancel" or "Open" depending on the flag. Its early exit when the combo already shows `sListe` must apply only to the open case. Otherwise the second dialog would never be answered, because the name is still filled in from the first pass. The checks for the first load (name, three entries, the title "Kundenliste   " plus the name) move inside the `Gui.Lauf` block so they run before the cancel. Then I close the open FrmKunden, clear `sTitel`, set the flag, call `mnuKuLiWahl_Click` again and pump events.

The checks after the run expect an empty name, an empty table and an empty title. The title is the clear signal: no FrmKunden may come up after a cancel. For the name and the table I still need to confirm which state the module is in when `Gui.Lauf` returns. The test should fail on a cancel that loads or clears anything through the dialog path.

The new edit test loads a CSV table of ten with `KunTabCsvLaden`, opens FrmEinzel, selects the first row and keeps its `Tag` as `station`. Then it clicks `BefEditieren`. The hook waits for a visible FrmKunEdit. It sets the code to "S09", checks channel 0 and unchecks channel 1. It clicks OK through `BeginInvoke`, so the dialog finishes showing before it closes. The guard on `EdKenn.Text = "S09"` stops the hook from firing twice.

That test should pin down three things. `ModKunden.Kunde` carries "S09" and the new channels. `station.Kenn` is not "S09". `station.Kan(1)` is still True. The last check catches a shallow copy, and it assumes the first entry in the test data has channel 1 set, which I should confirm when I write the data.